The main window has several faults. Closing it does not stop the beat timer or close the MIDI handle. When the window is enlarged by font autoscaling, the beat picture overlaps the bottom button row. Rebuilding the beat marks can wipe the labels already drawn. After the beat is stopped, the start button's state flag is not reset. The beat box also accepts '.', '%' and an apostrophe, but it should accept only the digits 1–9, the space, Enter and Backspace. Each job should behave correctly when the window is driven through its own events.

The first fault is in frm_main_FormClosing. It has the right signature and says in its own comment that it stops the beat timer and closes the MIDI handle. But it carries no Handles clause, so nothing ever calls it. Attaching it to MyBase.FormClosing fixes this. I prefer that to wiring it up by hand in the load code, because the other handlers are declared the same way.

Layout is the second fault. frm_main_Resize computes pH0 as Me.Height - 180, which assumes a fixed distance to the bottom row. The bottom buttons are anchored and grow when the font autoscales, so that constant lets Picture2 run into them. I will take the height from btn_f1.Top instead: subtract the 64 px offset and Picture2's own height, and keep a 3 px gap so Picture2 ends just above the row. There is a second part to this. Autoscaling enlarges the window after InitializeComponent, and the resize logic may not have run with the final size by the time the margins are set in load. So I will call frm_main_Resize explicitly there, before setPatMenu and make_def_motion, so the motion data is built against the placed pictures.

The drawing routine assigns Picture2.Font = mfont every time it runs, and mfont is always a fresh Arial 30. Under Mono a new Font repaints the control even when it is equal to the old one, and that repaint erases the labels drawn just before. Assigning the font only when it differs (checked with Equals) keeps the labels and changes nothing on a real font change. In the stop branch, the code resets stopstatus, the button text and the focus, but leaves startbtnStatus untouched. I will set it to True alongside stopstatus so the next press starts cleanly.

The txtBeat KeyPress filter compares a character code against Keys.Delete, Keys.Left and Keys.Right. Those are key codes, not characters, and as codes they equal '.', '%' and the apostrophe. So those characters are let through as beat input. The comment already limits the box to the digits 1–9. I will drop those three comparisons and keep the digits, space, Enter and Back.

Tests should open the window as the application does and read the MIDI output. They should check the defaults: tempos run from 20 to 300 in order, "80" and "1111" are preset, the first MIDI message is "0014C0", and the button shows START. They should check that retyping the pattern rebuilds def_motion with the expected T0 values and symmetric Lx. Finally, typing "a.0%'" should leave the text unchanged.